The mandıra lot logic is hard to read for anyone who lacks the old design notes. Comments lean on section marks and decision codes such as "§3", "D4" and "karar 3", which point to documents a reader cannot open. One comment about recipe shares says "Payments" where it means shares. In the recipe suggestion loop, the names for the third and fourth recipe fields appear swapped. Comments and names should explain themselves, and what the module does must stay exactly the same, so the code can be reviewed and maintained with nothing but the code itself.

The file holds the module logic for milk intake, tank lots, input lots, FEFO and production batches. Its comments keep citing a spec and a decision log, for example "(§3, §8)" on `KabulOnce`, "(D4)" where computed fields drop client values, "(karar 3)" on positive antibiotic rejection, "(D6)" on rejected items being left out of totals, and "(§4)" on `GirdiYenile` and `FefoGirdi`. Each comment already says the rule in plain words. The reference adds nothing for a reader without the document, and it can mislead once the document moves on. I'll strip the markers and keep the sentences. Where a marker carries meaning, I'll keep the meaning in words, as with "(izlenebilirlik)" on `KabulSilOnce`.

The comment on the tank share split in the suggestion code starts "Payments are scaled by their sum". The code divides by `toplamPay`, the sum of the milk-type shares from `UrunPaylari`, so it is about shares. I'll reword it to "Shares are scaled by their sum, so they need not total 100". The all-zero case, where `toplamPay` is set to 100, stays as written.

The real naming issue is in `GirdiOnerisi`. It deconstructs `Recete` as `(ude, tur, ad, unite)`. The first element is a product field name, since it is passed to `urun.Ondalik`, so `alan` fits better than `ude`, whose meaning is unclear. The third and fourth elements are probably the unit and the display name in that order, so calling the third `ad` and the fourth `unite` swaps them. I need to check the `Recete` definition and the `GirdiOneri` constructor before I commit to `(alan, tur, birim, ad)`. The deconstruction is positional and the values go into `GirdiOneri` in the same positions, so renaming changes no data flow. The only risk is naming them wrong a second time, and reading both definitions settles that.

I'm not changing logic here. I considered also touching the `Recete` or `GirdiOneri` members, but those are probably used by forms elsewhere, and if the names there are already right, the local names are the only thing wrong. Edge cases I leave alone on purpose: the blank `tarih` defaulting before `TankLotNo`, the 0.5 L tolerance check after `TankYenile`, the `NOT IN` clause when there are no old item ids, and ret items carrying a reason. Their comments already explain them.

The same cleanup belongs in sibling files so the module reads the same way throughout. In the shipment validation `sondakiKopyalar` becomes `belgedekiLotlar`, `volan` becomes `mevcut`, and the sold-quantity query gets `satilan` in place of `nedeni`. In trace, `ost`/`ost2` become `partiYerTutucu`/`lotYerTutucu`, and the barcode SVG uses the literals 33 and 79 instead of calling `ToString(Inv)` on a constant. A local becomes `imha` for the rejected-intake difference. In the hakediş calculation `so`/`bo` become `stopajOrani`/`bagkurOrani`, and in `Sayi` `decimal_sonuc` becomes `ondalik`. I'll also search for any leftover "§" or "karar" markers in the module.

Since nothing should behave differently, the tests should pin current behavior rather than new behavior. A `GirdiOnerisi` test should check that each `GirdiOneri` gets the same field, type, unit and name values as before for a product with nonzero recipe shares, such as 2 percent on 500 L giving 10.000. The barcode SVG should render byte-for-byte the same, with x="33" and x="79". Beyond that, the existing intake, hakediş and shipment tests just need to pass unchanged, and a build confirms the renamed locals compile.